In the track overlap checks, the two rectangles are named `rect1` and `rect2`. A reader has to work out which one is the existing item and which one is the requested placement. The names should say so, and the same naming should hold in the sibling overlap check, so the strict-edge comparison is easy to verify. Behaviour stays the same.

The lambda builds one rectangle from the existing item's `TrackLeft` and `TrackWidth`, and another from the requested `trackleft` and `trackwidth`, both with height 10. It then reports a clash only when each span's left is strictly less than the other's right. The comment explains why: WPF's IntersectsWith counts shared edges as a hit. That reasoning is only easy to check if you know which rectangle is which, and `rect1` and `rect2` don't tell you. I'm renaming them `itemRect` and `requestedRect`. The comparison itself, and where the comment sits, stay exactly as they are.

The other file that handles item placement has the same lambda with the same generic names. I'm renaming it the same way so the two checks read alike. This is a pure rename, so no new test is needed. Existing tests should still pass: a clip that ends exactly where another begins is allowed, and any real overlap is rejected.